In the gamble after a draw, a halve stake chosen for one guess carries over to the next. After a winning half-stake guess, the halve and double highlights switch off, so the page looks like a normal stake. But the next guess is still sent as a half stake. The player bets something other than what the screen shows. The choice should last for one guess only: after a win, the next guess should go at the normal stake unless the player picks again.

Related button states around the double choice and the skip of the send-back animation should also stay consistent.

When a gamble result comes back with curWin above zero, the handler updates gambolWin and allJetton and refreshes the money display. It then hides the double and halve highlights through ShowDoubleBtn(false) and ShowHaldBtn(false). The existing comment states the gap plainly: betType is not reset there. halfState and doubleState are also left as they were. The highlights say "normal", but the next guess is built from the stale betType and goes out as a half or double stake. The fix is to set betType back to enGambleBetType_Normal and clear halfState and doubleState in that same win branch. I could instead reset these at the point the guess is sent. But the win branch is where the visible state is already reset, so keeping the data and the display in step there is the smallest and most honest change. I'll reword the comment to match.

Clearing the choice exposes a second issue in how the buttons are enabled. There is an isHalfBtn flag that probably marks the small and big guess buttons as turned off while a halve choice is pending. When the server says a double is allowed (myBtnState contains 3), the branch only logs. If isHalfBtn is still set, the guess buttons can stay disabled. So in that branch I'll re-enable btnSmall, btnSmallS, btnBig and btnBigS, but not for a player in the meAudience state. I'll also clear isHalfBtn and make sure btnDoubleBet and btnDoubleBetS are enabled with OnClickDoubleBet attached. I'll remove the listener before adding it, so repeated results don't stack duplicate handlers.

In the routine that turns doubleState off and hides the double buttons, the guess buttons should follow halfState while isHalfBtn is set. That way they are live only once the halve choice is actually made.

SkipAnima has a related reentrancy problem. It checks isSend, stops sendBack, and starts a new SendBackBet without keeping its handle and without clearing isSend. A second skip can therefore start another coroutine, which would probably send the start message twice. The previous one also could not be stopped. I'll clear isSend on entry, store the new coroutine in sendBack, and have SendBackBet clear isSend after its wait. That makes both the skip path and the normal path one-shot.

A test should pin down the reported behaviour end to end. It should seed the card shuffle so the hand draws a winning hand and the gamble card comes up high. Then it opens the gamble page, presses the halve button and guesses big. It waits for the win with bPlayNext true and guesses big again. The sent SUBS_GAMBLE_SELECT messages should carry Half and then Normal as gambleBetType. The button enabling and the skip changes are harder to observe from such a test. They probably need a look by hand in the audience state and with a quick double skip.